The meeting details search reports attendees' listening-only status incorrectly. Today an attendee counts as listening only when they have joined, so a moderator who is actually talking on her microphone shows up as listening only. The flag should reflect the attendee's voice connection: someone with an open microphone is not listening only, and someone with no voice connection at all is treated as listening only.

The AutoMapper profile that builds attendee views sets IsListeningOnly from t.Joined, falling back to true. This confuses "joined the meeting" with "joined audio without a microphone". Joined is true for nearly everyone in a live meeting, so nearly everyone is reported as listening only. The information that matters lives in the user's voice row. I'll map from t.UserVoice.ListenOnly instead and keep true as the default when there is no value. That covers a user with no voice row, who is probably only listening. I still need to check that the navigation resolves to null safely inside the projection when there is no row, so Bob doesn't break the query.

In the job test, the seed currently has Ada and Bob as users but no voice rows. I'll add a UserVoice for Ada in m-live with Joined true and ListenOnly false, and leave Bob without one. The SearchWithDetails assertion should then check pairs of name and isListeningOnly, ordered, expecting Ada false and Bob true. That pins down both the real-value path and the missing-row default.